When a grid is printed or exported, columns whose field format has a printing length of zero or less still come out. Those columns should be left out of the output so that only the fields meant for printing appear.

The loop walks every column of mCurrentDataView.Table for the current row and looks up its LibItemFieldFormatForGrid in mFieldFormatCollection by column name. Today the only gate is that the format exists. So any column with a format gets its value formatted through StdOutputFormat and the enum handling, even when ColumnLengthForPrinting says it has no printable width. The fix is to make the same check also require ColumnLengthForPrinting to be greater than zero. A null format is already skipped, so a zero or negative length now goes down that same skip path. I filter here rather than later because this is where each value is produced. Another place likely builds the header or computes widths from the same formats. That code probably needs the same rule so headers and data stay aligned, and I still need to look at it. A test should print a view with a mix of columns: positive length, zero length, and no format at all. It should then check that only the positive-length columns show up.